The backup library page has fallen out of step with the core engine. The engine now reports undo runs as Completed or CompletedWithIssues, and the restore-point kinds and the restart call have new names too. The page should build against that vocabulary and still show the same labels, status messages and restart behaviour users already see.

Today `BackupLibraryViewModel` labels restore points by matching `RestorePointKind.Manual` to "Combo's Tweaks" and `Automatic` to the localized "Automatic", with anything else shown as "Windows". After an undo it maps `EngineRunStatus.Success`, `NothingToDo` and `Cancelled` (or null) to their messages, and every other status gets the "Not everything could be undone" text. The engine's recovery code now returns `Completed` when every outcome is Recovered and `CompletedWithIssues` when one fails. The restore-point enum is probably renamed to `GarteVia` and `System`, and the engine's restart method to `RestartAsync`. So the old names here no longer match.

I'll keep each switch's shape and only swap the names. Nothing visible to users should change. Our own points still read "Combo's Tweaks", system ones "Automatic", and the catch-all stays "Windows". `CompletedWithIssues` needs no arm of its own, because the default arm already covers it with the partial-undo message. Any other callers of the old enum members or `RestartNowAsync` still need a look. A test should pin down the kind-to-label mapping and the status-to-message mapping, including that a CompletedWithIssues result still gets the partial-undo text.